Collision handling misbehaves when game code reacts to a collision. If a handler disposes a body or causes new collision events, the physics step can fail partway through or lose events, and disposed bodies can still be collision-tested. Reactions to collisions should be safe and reporting reliable.

Right now the broad phase builds its Solid list from every Live body that is Enabled, not EmptyOverride and has active primitives. It never checks Disposed, so a body disposed during the frame can still be sorted, paired and reported. I'll add the Disposed check to that same filter so such bodies never reach pairing. Pairs already involving them probably still end through the existing Pairs.Remove path, but I want to confirm that.

Dispatch has a second problem. It iterates Events directly and only clears it at the end. A handler that produces new events would modify the collection while it is being enumerated, and Events is probably a List, so that throws. Even if it didn't throw, the final Clear would drop those new events. I'll take a snapshot array, clear Events first, then dispatch from the snapshot. This keeps anything raised during dispatch for the next round. Copying is simpler than index-based iteration and gives a clear batch boundary. Tests should pin down the Begin, Active and End sequence, including End with empty Info after a body is moved away.